The online race scene builder keeps its own private copies of two small helpers: one that deactivates a freshly made object and one that makes a text label. The rest of the scene-building code already has shared versions of both. Because the local label helper has the same name as the shared one, it hides it, and the two behave differently, which is confusing. I want the online scene built with the shared helpers like the other scenes, with the same objects, the same texts and the same objects hidden or disabled as today.

Right now `Online()` starts with two local functions. `Off` calls `SetActive(false)` on a GameObject and returns it. `Label` makes a child with a `Text`, sets its text, and returns the GameObject. A local function with the same name as a class member takes precedence inside the method. So every `Label` call in this scene goes to the local copy, not the one shared across the partial `Scenes` class. Calls like `Label(...).GetComponent<Text>().enabled = false` reach the `Text` through `GetComponent` because the local one returns a GameObject.

The shared helpers probably do the same job. From how I plan to call them, the shared hide helper takes a GameObject and returns it, so it can be chained into `.transform` and `GetComponent`. The shared `Label` returns the `Text` component. I still want to check both definitions to be sure the hide helper only deactivates the object and the label helper only sets the text. I don't want to swap in something that also changes font, layout or raycast settings. If that holds, the local copies are duplicates that drift, and I should delete them rather than keep two ways of doing the same thing.

I could keep the local `Label` under a new name. But that only keeps the duplicate alive. I could also give the shared `Label` a GameObject return to match this scene. That would change its contract for the other scenes that already use its `Text` return. Changing this one scene to fit the shared helpers touches the least.

Most of the change is a mechanical rename from `Off` to the shared hide helper, at the lobby slots, the countdown pieces, the waiting panel, the acceleration button, the finish panel and its icons and buttons, and the goal gate. The cases that need care are where `Label`'s return value is used. `AccelerationDepletedText` can now set `.enabled = false` straight on the returned `Text`. `SuccessText` and `FailureText` are hidden at the GameObject level, so they need `.gameObject` before being passed to the hide helper. That keeps them deactivated rather than having their `Text` component disabled, which is what `WinLevel` and `LoseLevel` probably expect when they bring them in. The `LobbyPlayerName` and winner labels ignore the return value, so the new type makes no difference there. The winner labels are still made under parents that are hidden first. `Networked` stays local because nothing shared replaces it.

One thing to watch is inactive versus disabled. The scene deliberately uses both. Some objects are deactivated, while others, like `versusImage`, the name texts and the finish-time texts, only have their component turned off. I have to keep each case as it is, and not turn a `.gameObject` hide into a component toggle or the other way round. Otherwise the scene scripts that turn these objects back on would look for the wrong state.

A test should build the online scene and check the final hierarchy. Every object that was inactive before is still inactive: the lobby slots, `CountdownCircle`, `CountdownText`, the waiting panel, the acceleration button, `finishPanel` and its children other than the finish-time, score and best-time texts, and `Goal`. `SuccessText` and `FailureText` carry "You win!" and "You lose!" and are inactive. `AccelerationDepletedText` is active with its `Text` disabled and reads "DEPLETED". Each lobby slot's name label reads "Player" or "Opponent". Beyond that, the method compiling with no local helper left is the main check that the shared `Label` now handles every call.